Several terminal-facing endpoints misbehave. When nothing is available, the response should read the literal text EMPTY_RESULT, not a bare enum value. A one-shot request flag should be cleared once it is consumed so that it holds back only one response. An unparseable local time should not turn into year 0001. A missing Period header should not crash the call. Terminals depend on these responses being consistent.

Today the empty branch returns Ok(Enum_API_MESSAGE.EMPTY_RESULT). The output formatter probably serialises that enum as a number, but terminals and the tests compare against the text, so I pass its ToString(). In the request-flag check, the code sets the ValuePair's Value to "false" when the flag reads true, but it never saves the context, so the flag stays true. A download request would then hold the list back on every call, not just once. Awaiting SaveChangesAsync right after the assignment makes the flag one-shot. I keep the existing FindAsync(id).Result lookup for now.

When DateTime.ParseExact on _timelocal throws, timelocal keeps its initial value, and default(DateTime) stores a meaningless 0001-01-01. Starting from DateTime.Now gives a usable fallback. This matches the same choice made for destinationDate in the framework controller. Both handlers read the "Period" header with a cast, and a missing header makes the Replace call throw. Using ?. lets period stay null, but the code downstream that uses period still needs a look for null handling. Tests should check three things. AllSymbols returns "EMPTY_RESULT" exactly once after REQUEST_DOWNLOAD_ALLSYMBOLS and then the list again. An omitted Period header does not throw. A bad time string does not produce the minimum date.